The voice pack credits editor loses data. When I edit or delete any credit line and it gets saved, other lines that carry a link ("Name-https://...") come back without their link. A new pack's Voice.txt starts with an empty line, and every empty line in that file shows up as a blank credit row. Creating a voice pack under a name that already exists silently replaces its AlternativeName.txt and Voice.txt, which wipes that pack's credits. Links should survive editing, blank lines should not show as rows, and an existing pack's files should be left alone.

When the credits list is built, each line of Voice.txt except the two template lines becomes a MainVoice_CaseInfo row. For a line with a link, only urlText, the part before the link, goes into StartComponent, so the row keeps nothing of the "-https://..." tail. GetText returns text.text alone, and saving probably writes each row's GetText back, which would explain why a single edit strips the links from every other line. I will pass the rest of the line, texts[a].Substring(urlText.Length), as a fourth argument and keep it in a link field on the row. For a line without a link, urlText is the whole line, so the tail is empty. GetText then returns the shown text followed by the link. The link stays hidden, so an edit changes only the visible text, and the link is still written after it. I give the new parameter a default of "" so other callers keep working. Whether any exist still needs a look.

The blank row comes from the filter. It excludes "Example or Example-https://" and "..." but not "". A new pack's Voice.txt is written with a single empty line, so the first thing a user sees is an empty row. I add "" to the excluded values. Because excluded lines get no row, they would also be dropped on the next save, which is fine for blank lines.

Creating a pack always opens StreamWriters on AlternativeName.txt and Voice.txt, and StreamWriter truncates existing files. I considered refusing an existing name, but the directories are already created only when missing, so it is more consistent to write each file only when it does not exist. That way an existing pack keeps its alternative name and credits, and UpdateCases still runs.

Tests should check that an edit keeps another line's link on disk, which the J6 expectation now covers with "Voice: Anna-https://example.org". They should also check that empty lines produce no rows, and that re-creating an existing pack leaves its Voice.txt unchanged.